The per-subject result export builds each item label as "【area】unitレcontent", which is one packed string. The sheet consumer expects area, unit and content as separate fields joined by "も", as 022's sheet splits them. Item labels should come out in that delimited form, so they line up with the columns.

In suh_result_subj I read prim, sdan, anae and ayung from the subject's item table for the term. suh_list turns each row into "【ayung】sdanレanae", which is a decorated label. The student rows from the same method are already "も"-delimited, like "bnoもbnameもresult…". The sheet that 022 fills splits its items on "も" into area, unit and content. A bracketed label can't be split that way, so it lands whole in one cell. I'll emit ayung, sdan and anae joined by "も" in that order, matching the separator the result rows already use. The order of it comes from "order by sgno, sdan". It is used for both the labels and the r{prim} result columns, so labels still line up with results. Only the label format changes.

I'll update the summary comment to describe the new format. Any other caller that parses the old bracket form probably needs a look. One edge case: if area, unit or content ever contain "も", the split breaks, so that is worth checking in the data. A test should pin that each suh_list entry splits into exactly three parts, in order area, unit, content, and that the list length equals the number of result columns per student row.